The message-bag processors in MBP0000_0001 hold the reply message ID in a local called `num`, which says nothing about what it is. Across these handlers the reply ID should sit in a clearly named local, so readers see at once what each SendRespondMessageBag call sends back. Behaviour must not change.

In this processor the local `num` holds 9453590 (0x904016). The comment above it says this is the request ID with 0x80 changed to 0x90. The value is passed as the message ID to SendRespondMessageBag in the DeviceOffline branch, and probably again in the callback further down. The name says nothing about its role. The sibling processors for 0x904011 through 0x904018 have the same `num` local, and so does the CU5816A processor with 109142064. I want all of them to use one descriptive name, and I'm picking `rndMsgID`.

This is a pure rename. I'm not turning the value into a shared constant because each processor has its own reply ID, and the local stays next to the comment that explains it. Every use of `num` in each method has to change, including uses inside the anonymous delegates that capture it. I also need to check that the new name doesn't shadow anything already in scope. No behaviour changes, so the existing build and any reply-ID tests are enough. A test should confirm that each handler's DeviceOffline reply still carries its own reply ID, for example 9453590 here.